The antialiasing setting names its levels inconsistently. The settings dialog uses Low, Medium, High and VeryHigh, but the default is OneLevel, which matches none of the four dropdown entries. With default settings, the dropdown therefore shows no matching level. The dialog's four entries and the default should use one consistent set of levels, and the default should match the first entry.

The dialog maps AAMode to antialiasComboBox indices 0 to 3 through Low, Medium, High and VeryHigh, and maps back the same way when saving. A mode not in that switch leaves the current selection as it is. The defaults for a fresh instance, for deserialization of "AAPreviewMode", and for the configuration read all use AntialiasMode.OneLevel, which falls outside the switch. So a fresh user never gets a matching selection. I am settling on None, Light, Middle and Strong for the four levels, with None as the default everywhere. That way the default maps to index 0 and the dropdown and the stored value agree. Patching the switch to also accept OneLevel would only hide the mismatch.

The enum itself has to carry these members. I still need to check whether the old names stay or go, and how serialized and configured values are stored. If they are stored by name, previously saved "Low" or "OneLevel" values may no longer parse and will fall back to the default. If they are stored as integers, the meaning of each level may shift. Tests should pin the round trip of each combo index to its mode and back, and check that default settings select index 0.